In the stock list's right-click menu, choosing "行情" (quote) or "加入到自选股" (add to watchlist) flips the stored exchange code of the focused row between 1 and 2. Each later click on the same row then sends the wrong exchange, so users open the wrong quote or add the wrong stock to their watchlist. Repeated menu actions on the same row should always resolve to the same, correct exchange.

Both context-menu handlers translate the row's exchange code: 1 becomes 2 and 2 becomes 1, probably because the list and the downstream APIs number the exchanges differently. The trouble is that they do it in place on `this.focusExchange`. The first click works. The second click on the same row, with no refocus in between, flips the value back, so `Custom.Data.SetCurrent` or `InsertStockPoolByUser` gets the other exchange. Mixing the two items makes it worse, since each toggles the shared field.

The fix is to copy `this.focusExchange` into a local `byte exchange`, do the swap on the local, and pass it to `SetCurrent` and `InsertStockPoolByUser`. The field then keeps the row's own value. I could instead write a small shared helper for the swap. But the two handlers are short, and a local keeps the change small and obvious. Any code other than 1 or 2 still passes through unchanged. Other uses of `focusExchange` in the class still need a look to be sure none of them relied on the flipped value. A test should invoke either menu item twice on one row and check that both calls get the same swapped exchange, and that `focusExchange` itself stays unchanged.